When quest data is loaded from a file, every loot list comes back empty, whatever the file holds. Quests that carry rewards or drops lose them on load, and saving again writes them out empty. Loading should restore each loot entry exactly as it was saved: item name, the inventory name when one was saved, count, and chance when one was saved.

Right now parseField handles List<GraphEditor.Loot> by always assigning a new empty list and ignoring setData. The existing comment says so outright. Bools and Position2D are already converted from the form serializeField writes, but loot is not, so the round trip is lossy. I'll read the loot list the way serializeAsLoot writes it. Each entry is probably a list of objects holding the item name first. Next comes an optional inventory name, which I can tell apart from the count because it is a string. Then the count, and after that an optional chance. I'll check serializeAsLoot to confirm this order before relying on it. Detecting optional fields by type and by list length avoids adding any marker to the file format, so existing files keep working.

For the count I'll use Convert.ToInt32 and for the chance parseFloat, because deserialized numbers may arrive as double or long rather than int or float. When the chance is absent, loot.chance keeps whatever default GraphEditor.Loot gives it. I'll also update the doc comment on parseField. A test should round-trip loot with and without an inventory name and with and without a chance, and check that every field survives.